When profiles are printed grouped by class, a class that produces no rows should lose its header. Today, once any earlier class has printed a row, later empty classes still keep their header, which leaves misleading empty sections in the report.

In the per-class loop, each class begins by setting theClass and resetting currRep. When chkPrintProfilesByClassOpt is checked, a header is written, rows are drawn, and afterwards the code deletes the header if vettoriLinee is 0. The existing comment already notes the flaw: vettoriLinee is never reset between classes. It keeps counting across the whole loop, so after the first class that draws a row, the zero test never passes again and later empty classes keep their header.

The fix is to reset vettoriLinee to 0 at the top of each class iteration, next to currRep. Then the existing check measures only the current class. I keep vettoriLinee as the counter rather than adding a separate per-class flag, because the check already depends on it. I still need to confirm that nothing after the loop expects vettoriLinee to hold a running total. The header-deletion path stays as it is, including the note that _currRows is not moved back. The comment gets updated. A test should print three classes with rows, then no rows, then rows, and check that only the middle class loses its header.